In the menu garage, picking a colour or wheel swatch should immediately repaint the displayed car and swap its wheel style. Today nothing updates until the car is reselected. Also, the shown money total goes stale after buying a car. Both should refresh right away.

CarsManager already has the logic I need. SetCurrentValues refreshes the upgrades and reloads the colour code and wheel from PlayerPrefs. SetCurrentSelectedCarStats reads those values and applies the paint, and any unknown code falls back to orange. Both methods are private, so a swatch has no way to ask for a redraw. I'd rather not copy the paint-lookup code into each swatch. Instead I'll make the two methods public and have small per-swatch components write their chosen index (and colour code) to PlayerPrefs, then call them in that order. The order matters because the stats method depends on what SetCurrentValues just loaded.

In the buy confirmation path, currCar is saved but the money display is never refreshed. I'll add a RefreshTotalMoney call there. A test should check that choosing a swatch updates the paint and wheel at once, that a bad colour code still shows orange, and that the money total changes right after a purchase.